The ribbon's tab rendering has two problems. First, the vertical gradient separator lines are drawn too tall: their height ignores where the line starts, so a line that begins lower down runs well past its intended bottom edge and its gradient stretches over the wrong span. Second, the tab painting routines create graphics paths and brushes that are never released. Each repaint leaks GDI+ resources, which builds up over a long session and hurts stability. Lines should span exactly from top to bottom, and every repaint should release the drawing objects it creates.

DrawGradientLine builds a one-pixel-wide rectangle starting at top - 1 and gives it a height of bottom + 1. That height treats bottom as a length when it is really a coordinate. When top is one it comes out exactly right, but for any larger top the rectangle runs past bottom by top - 1 pixels. The gradient brush built from that rectangle then spreads its colour change over the taller span, so the visible part of the line shows only part of the gradient. The height should be the distance between the two coordinates plus the one-pixel margin at each end, which is bottom - top + 2. The rectangle still starts at top - 1, so it now ends one pixel past bottom, in line with the margin already kept at the top.

The existing guard returns early when width or height is not positive, and I keep it. With the corrected formula it now does something useful. When bottom is less than top - 1 the height is zero or negative and nothing is drawn. Before, a degenerate range could still produce a tall rectangle because the height ignored top.

The other issue is resource handling in the tab painters. CreateTabPath and CreateFlaredTabPath return new GraphicsPath objects, and the painters also build extra paths with new GraphicsPath() for the highlight arcs and glow ellipses. None of these are wrapped in using blocks. The brushes in the same methods already use using blocks or are disposed explicitly, but the paths are left to the finalizer, and so is the PathGradientBrush in the first tab painter. GraphicsPath and brushes hold native GDI+ handles, and since these methods run on every paint, the handles pile up.

I plan to use C# using declarations instead of nested using blocks. The bodies are long, straight sequences of drawing calls that also save and restore g.SmoothingMode. Nesting each path in its own block would reindent everything and obscure the flow. A using declaration releases the object at the end of the method, which comes after the last FillPath or DrawPath and after the smoothing mode is restored, so the objects live exactly as long as they do now. I need to confirm the project's language version allows using declarations. Where a brush is already disposed explicitly, such as linearGradientBrush, I leave it alone. In the glow painter the PathGradientBrush built from graphicsPath2 is probably disposed further down, and I should check that before deciding whether it needs the same treatment. GDI+ wrappers tolerate a second Dispose call, so an extra release would be harmless, but I don't want redundant ones.

One detail matters with a PathGradientBrush built from a path: the brush copies the path data when it is created, so disposing graphicsPath2 at method end, after the brush, causes no issue. Order of disposal is reverse of declaration, which is fine either way here.

A test should render DrawGradientLine into a bitmap with a nonzero top and check that no pixels are painted below bottom + 1, and that inverted or equal top and bottom values paint nothing without throwing. For the disposal work, a practical check is to call the tab painters many times on an off-screen Graphics and confirm the process's GDI handle count stays flat. A pixel comparison of a painted tab before and after should also show identical output.